The debug toggle in the plugin's config is named "LogActivations" and described as logging item procs and worm frost attacks. The static field that holds it in code is still called LogProcs. That name only covers item procs, so the code disagrees with both the config key and its own description. Anyone reading Trace or adding new logging could think the flag is proc-only. The field name should match the config key and what it actually covers. Behaviour, the config file and existing user settings must stay exactly the same.

Right now Awake binds a bool under section "Debug", key "LogActivations", default false, with the description "Log item procs and worm frost attacks." The result goes into a static ConfigEntry<bool> called LogProcs. Trace reads LogProcs.Value to decide whether to send text to the logger. So the toggle already covers more than procs, the key already says "activations", and only the field name lags behind. That gap is a trap for anyone later reading or calling Trace from worm code.

The fix is a plain rename of the field to LogActivations, carried through the declaration, the assignment in Awake, and the check in Trace. I am not touching the Config.Bind arguments. Section, key, default and description stay identical, so users' existing cfg files keep working and no setting is reset. I also considered the other direction, renaming the key to match the field. That would orphan users' saved values and narrow the meaning, so it is worse.

Because the field is internal, other files in the assembly may reference Plugin.LogProcs directly, perhaps in combat or worm logic that checks the flag before formatting a message. I still need to search the project for any remaining uses, or the build breaks. A test is barely needed beyond compiling. At most I would check that Trace stays silent when the entry is false and logs when it is true, with the same "Debug"/"LogActivations" key.